The past lesson plan and timetable report writes its PDFs to fixed file names, so when two people run it close together one person's download can hold the other's report. These reports, and the session and topics-covered pages, should each give every user their own file and keep working when data is unusual. Timetable day names must follow the stored day, not the row's position. An empty selection, including an academic year with no periods, should report that the document has no pages. Topics and remarks containing markup characters or apostrophes must display as typed. The topics-covered call should say the session expired when nobody is signed in.

The report page for previous lesson plans and timetables has two Ajax methods, ShowPreviousLPlan and ShowPreviousTimeTables. Both return "success" and leave a PDF under TempPhotos, which the page's script then opens. The existing test reads lplan_previous.pdf and timetable_previous.pdf by those fixed names. That tells me the server probably writes every request to the same two files. If two signed-in users generate plans one after another, the second overwrites the first, and the first user opens someone else's report.

I want each user to get their own files, and I want the test to stop assuming any particular name. The page's script is the only thing that knows which file to open, so the test should scrape the names from the _openPdf(res, '...') calls in the page body. The test then reads the first match as the plan and the second as the timetable. To prove the files are kept apart, the test signs in a second user, E002, and asks for a plan with course name "B.Sc". It then checks that the first user's file still says "Course: B.Tech". Hardcoding a new naming scheme in the test would tie it to one implementation. Reading the names from the page tests what the browser actually does.

Empty selections need a defined answer. Subject 2 has no lesson plan rows, and academic year 2024 has no timetable periods. Building a PDF with no content fails with "The document has no pages.", so the methods should return that text rather than "success" or a broken file. That the 2024 call gives no pages also pins down that the timetable filters on academic year. I still need to check whether the query already does this.

The day column in the timetable is probably produced by position or by a fixed sequence starting at Monday. To pin it to the stored value, the test shifts every dayid in tbltimetableperiods by one and expects "Tue M1 PHY" where it used to see "Mon M1 PHY". The other timetable assertions stay as they are: the semester/section header and the "Physics Ms. Iyer" subject line.

The session listing in tpnew and the topics-covered report both build HTML by joining database strings. A topic like "Limits <intro> & continuity" would be read as markup, and a remark containing an apostrophe would cut a single-quoted title attribute short. Both pages need to HTML-encode cell text and attribute values. The tests check for "&lt;intro&gt; &amp;" in table cells and "Didn&#39;t finish" inside the title attribute. ShowCoveredTopics also needs read access to session state, so it can return "Sorry, session expired" when no UserCode is present. A fresh unsigned Site checks that case. Sibling pages get the same encoding treatment, such as the academic calendar, the extra-class report and promotions, and their tests change alongside.

The tests should pin down several things. They should check that two users' plan files are separate and that the first user's content survives the second request. They should check the exact "no pages" message for both methods, and that the day label follows dayid. For the text pages they should check encoded text in cells and in single-quoted attributes, and the expired-session message when nobody is signed in.